The return (İade) entry screen has several faults. Lines from an earlier return that was left unfinished carry over into a new return, together with its accumulated VAT. An empty or non-numeric document number crashes the app when the user goes forward. On devices whose culture puts the month before the day, such as en-US, the initial and the selected document date can be read wrongly, so the wrong day is saved. The return screen should start clean, warn on bad input instead of crashing, and record the chosen day on any device culture.

This page's constructor sets up the date and defaults but leaves Iade2.stok_bilgileri and Iade2.toplamvergi as they are. Both are static, so an abandoned return's lines and VAT total show up in the next one. I clear both when the page is constructed. That is the moment a new return begins, and it follows the comment's intent that only an unfinished document keeps its lines inside Iade2. The test BirakilanBelgeninSatirlariYenisineGecmez now also runs with the Iade tile and evrakTip 13, so it should show this.

The dates are built from DateTime.Now.ToShortDateString() and e.NewDate.ToString(). Both depend on the device culture. The code then splits on a space and probably picks day, month and year apart by position after checking for "/" or other separators. With en-US, month comes first and the day is read wrongly. Instead of rewriting that parsing, I format with a fixed "dd.MM.yyyy" pattern under CultureInfo.InvariantCulture. For the picker I use "dd.MM.yyyy HH:mm:ss", so the existing Split(' ')[0] still yields the date part. The later branches then always see dots in a known order. Whether the dot branch reorders correctly still needs a check against the code below. The new test for month-first devices should pin down that the selected day is the one stored.

For the document number, int.Parse(EntryNo.Text) throws on an empty or non-numeric value. I wrap it, show the exception message in a "UYARI" alert and return, so nothing is sent. The test only needs "ALERT UYARI: " with no crash. A TryParse would also work, but the catch keeps the pattern used in the companion page around Vergi_Top.